Balloon shape names in the settings enum are used inconsistently across the code. The balloon-drawing routine refers to its members under different spellings, one of them misspelled (`Cirlce`), and other files use yet other names (`Circle`/`CircleBalloon`, `Oval`/`Ellipse`). The project should use one consistent set of member names so it builds cleanly. Each shape must still be drawn as before.

Today the drawing code branches on `BalloonType` with cases written as `Settings.EnumBalloonType.Cirlce`, `Ellipse`, `Rectangle` and `Hexagon`. Each case builds its entity and registers it with `acTrans.AddNewlyCreatedDBObject`: a circle, an ellipse, a rectangular polyline, or a hexagon. Elsewhere the same enum is referenced as `Circle`/`Oval`, and in another place as `CircleBalloon`/`OvalBalloon`/`RectangularBalloon`. Those spellings cannot all match one enum definition. The cause is naming drift plus a typo, not a fault in the drawing logic. I am settling on the k-prefixed names (`kNone`, `kCircle`, `kOval`, `kRectangle`, `kRoundedRectangle`, `kHexagon`) and moving every reference to them. The other option would be alias members that keep the old spellings working. That would leave several names for each value and make any `Select Case` over the type harder to read.

Here that means four case labels. One needs care: the ellipse branch draws the oval balloon, so it should match `kOval`, the value the string and integer converters return for "Oval" and for 2. The geometry inside each branch must not change. The settings enum and any other file still using old names need a look so the whole solution compiles. I should also check that the underlying numeric values are unchanged, because stored balloon types are converted from integers 0–5. A test should confirm that each type, converted from its string and its integer, still reaches the right drawing branch and produces the expected entity.